The Add overloads that take a sentinel value (for string, int, double, bool and DateTime) name that parameter "anull". The name is cryptic and does not say that the argument is the value which marks the field as null. Callers reading IntelliSense or using named arguments cannot tell what to pass. I want the parameter to have a clear, self-describing name, with no change in behaviour. Similar unclear local names elsewhere in the codebase should get the same cleanup.

Each of the five typed Add overloads builds a Field of the matching DataType. If value equals the third argument, the field is flagged IsNull. Otherwise the typed value property is set (StringValue, Int32Value, DoubleValue, BooleanValue, DateTimeValue). The third argument acts as a sentinel meaning "treat this as null", but "anull" says none of that. I'll rename it to "nullvalue" in every overload so the signatures document themselves. The comparisons stay as they are. That includes the plain == for double and the ordinal value == for string, so NaN, for example, still never matches. This is meant to be purely a rename, not a semantic change.

A parameter rename in C# is source-breaking only for callers who use the named-argument form, as in anull: something. I'll need to search the project for any such call sites and update them. Positional callers are unaffected, and the binary signature is the same. I'm doing the same kind of cleanup in neighbouring files: atime becomes now, g and padd become ticks and padding, and rv becomes typename. Those are local variables, so they carry no caller risk. No new test is really needed. The existing tests for Add should still pass. If I add one, it should check that passing the sentinel sets IsNull and that any other value gets stored, for each type.